Every generated EBX value type seeds and mixes its GetHashCode with the 32-bit FNV-1 offset basis and prime. Each file writes those numbers as literals, in different spellings: a cast decimal, a hex cast, a negative decimal, and the prime as decimal or hex. That makes them hard to check and easy to mistype. The numbers should be defined once and used everywhere, without changing any hash value that the types produce today.

In this file, two GetHashCode methods each start from (int)(2166136261) and fold in each field with result * 16777619, XOR-ed with that field's hash. The first covers Value and Enabled, the second the five fields that Equals lists. The comments say unchecked lets the multiply wrap. Elsewhere the same seed appears as unchecked((int)0x811c9dc5), as -2128831035, and as 0x811C9DC5, and the prime as 0x01000193. They all mean the same thing, but a reader has to confirm that each time, and one wrong digit would go unnoticed. I want one shared pair of int constants, an initial value and a prime, and every method should refer to them. I don't want a helper method that folds a list of fields. The single-return variants chain the multiplications inline, and changing their shape would risk changing their evaluation order.

The constants must hold exactly the old bit patterns: -2128831035 for the basis and 16777619 for the prime. Then every hash stays identical, and so do the results of any code that relies on them. If they are const ints, the seed needs no cast, and unchecked(Init * Prime) is still a constant expression. One file lives in FrostySdk.Ebx rather than Sdk.Ebx or Sdk, so I still need to make sure the constants are reachable from there. A test should pin the constants to the old literals and compare a few computed hashes with the values the literal form gives.